The command handlers in the project explorer's LANRELIA code take event-args types with meaningless numbered names such as C635, C636, C672, C673 and C682. Their payload properties are just as cryptic: RR1, WR1 and A. You cannot tell from a signature what a command does or what data it carries without tracing it elsewhere, which makes the handlers hard to review and easy to wire to the wrong command. Please give these commands, their argument types and their payload properties descriptive names. Runtime behaviour must stay exactly the same: the same SDO writes, the same device calls, the same handlers.

Each FCommand_ handler in this partial class has the (object, args) shape. The args type is fixed by the SEH delegate of the command class that wraps the handler. The SDO read and write handlers pass e.RR1 and e.WR1 on to ReadSdo and WriteSdo. The connection handlers take C635, C636 and C637, and ConnectionStart and ConnectionChangeBaudrate read e.S1. Debug, login, PLC exec and refresh take C661, C662, C671 and C653. All the window and roller handlers share C672, and the pause handlers share C673. The device handlers take C681 or C682 and pass e.A to DeviceDisable, DeviceResetPosition and DeviceResetErrorRegister.

The problem is readability only. C672 carries nothing, yet fifteen handlers take it. C682 serves both "reset position" and "clear error". Nothing in a name tells a reader that A is a node id or that RR1 is a read request. I want each args type named after its command: the connection, refresh, debug, login and PLC exec args, a shared window args, and a window pause args. I want the payload properties renamed to ReadRequest, WriteRequest and NodeId. I leave S1 alone for now, because its meaning probably differs between the start and baudrate commands, and that needs a look before I pick a name.

The code hints at a bigger restructuring. CommandEmpty<T> already exists, and the C571/C572/C573 classes repeat the same always-executable pattern with an if/else whose branches do the same thing. I could fold them all into the generic class, or split C672 into one args type per roller and window button. I'm not doing either in this pass. The window handlers are all built from the C572 delegate, so they must share one args type anyway. Collapsing the classes would change how commands are built and would mix a rename with a behaviour change. A pure rename keeps the review simple.

The delegate signatures are strict. Every handler's parameter type has to match the SEH delegate of the command that wraps it, so the handler signatures here, the command classes, and the construction code that does new C572(new C572.SEH(...)) must all change together. The renamed properties also have to change wherever the args are created and filled in, probably in the view-model or view code that builds the SDO requests and device node ids. C554–C558 and their F554-style handlers stay as they are in this pass. Their doc comment references need to stay consistent with the new names.

Nothing inside the handler bodies changes. The roller commands still write 3, 4 and 1 to 0x5116 sub 1. The window commands still write 3, 4, 1 and 2 to 0x5110 sub 1 after PowerOnClearError. The pause handlers still call PlcCommandsStop and HandCommandsStop. Bindings that refer to the command properties by name, such as PDC572_RolloStop or Command_Rollo_Button0, keep their property names, so XAML should not need to change. I still need to search the XAML for any reference to the old class names.

Mostly the compiler verifies this, since any mismatched delegate fails to build. A test should still pin the wiring. Executing each command should invoke its handler with an instance of the expected args type. The device commands should pass the NodeId from the args straight through to the device call. The SDO read and write commands should forward ReadRequest and WriteRequest unchanged. That guards against a rename quietly swapping two handlers that share an args type.